The MultiPull logo in the report footers does not show on platforms where the backslash is not a directory separator. The path to the Miscellaneus folder is treated there as one odd file name, so the logo slot is hidden. The logo should load wherever the image file is present.

Each report builds the footer logo path by concatenating AppDomain.CurrentDomain.BaseDirectory with "Miscellaneus\MultiPullbyEP1.png". It passes that single string to Path.Combine, which does nothing useful with one argument. It then checks File.Exists. If the file is found, Picture2 is shown and loaded. If not, the control is hidden. On Windows the backslash works. Where "/" is the only separator, the string names a file called literally "Miscellaneus\MultiPullbyEP1.png" in the base directory. File.Exists returns false, and the logo silently disappears. Using a forward slash works on both, since Windows also accepts "/".

I could pass BaseDirectory and "Miscellaneus" as separate arguments to Path.Combine. That would be cleaner. The smallest consistent fix, though, is to swap the separator in the literal, and the same literal sits in many report classes besides Bib. These include Evaluation, Bandiere_finali, the MenuPiazzola reports and the TimeTable variants, so they all need the identical edit. Other files that use backslash literals probably still need a look. A test should confirm that the logo is found and made visible when the file exists under Miscellaneus, and that it stays hidden when it is absent.